In the 2D time series result editor, pressing Escape to cancel an edit in the location grid under Mono leaves the panel stuck. Selecting another output afterwards no longer updates the details. Cancelling an edit should leave the panel following the selected output, the same as committing an edit does.

The end-of-edit handler for dgvLocation clears the error text, hides the error tooltip and then re-attaches dgv_CellValueChanged and dgv_SelectionChanged, which were presumably detached while the edit ran. Under Mono, Escape goes through CancelEdit, and that raises no CellEndEdit, so the handlers never come back. Selecting another output then leaves txtID and the grid showing stale data. In every case the editing control leaves the grid, so I want to hook ControlRemoved in the designer and end the edit from there.

ControlRemoved has edge cases. Mono also removes the editor once while an edit is starting, so I return early while IsCurrentCellInEditMode is true or when the removed control is not an IDataGridViewEditingControl. On Return, Mono ends the edit twice, once through CellEndEdit and once through ControlRemoved. So the end-of-edit handler has to unsubscribe both handlers before subscribing, so they are never attached twice. The test adds a location, edits LocXColumn, calls CancelEdit, selects the second output, and checks txtID and the row count.